Saving a new role currently blocks a duplicate role name, but a second role can probably be saved with an enCode that another role already uses. Role codes should be unique as well, so the save should be refused with an error.

The role tests already show that SaveForm refuses a second role named "role-api" and returns the message "该角色已存在,不可重复添加!", even when its enCode differs. Nothing in these tests checks the other direction: a different full name with an enCode that is already in use. I think the role application only compares names, so a duplicate code probably gets saved. I still need to look at the role save logic to confirm. The fix is to make the duplicate check also match on enCode, or to add a second check just for the code. It should not depend on the name.

The test adds one assertion right after the name-refusal case. It posts "role-api-2" with "ra-code" and expects code 500. I assert only the code, not a message, because the exact wording for a duplicate code has not been decided. The later assertions still read back "ra-code" on the original role. That confirms the refused save left the original role alone. On edits, the check has to ignore the role's own id, otherwise updating a role with its own code would be refused.